When nodes are dropped in the visualization tree for a device line, the tree view moves the nodes itself, so the underlying models stay out of sync with the tree. Drops in the device line tree should move the dropped nodes together with their models.

Today ApplyDragDrop in VisualizationTreeView ignores anything but tree-node drags onto tree nodes. It then raises ItemDragDroping, returns if a handler sets Canceled, and otherwise calls Suspend and rearranges the nodes itself. That code has no access to the models behind the nodes, so the device line data never learns that anything moved. I want the device line's presenter to own the move, because it knows both the nodes and their models. So I give the view an optional IVisualizationTreePresenter, passed through a new constructor, and keep the parameterless constructor so other users of the tree still get the old in-view behaviour.

The presenter call goes after the cancel check and returns before Suspend. That way ItemDragDroping subscribers can still veto a drop, and the view never moves nodes a second time. The interface and its OnDragDrop method are new, and the device line code that creates this view has to pass its presenter in. A test should check three things: with a presenter, a drop reaches OnDragDrop once and the view leaves the tree unchanged. A cancelled drop never reaches the presenter. Without a presenter, the view moves the nodes as it does today.